Three things go wrong in the script tree and editor. Moving a file to a new position inside its own folder updates the scene, but the tree on the page keeps the old order. Renaming the file that is open in the editor leaves the editor saving to the old name, so the old file comes back next to the renamed one. Deleting the open file and then typing recreates it. The tree should always show the real order, edits should follow a rename, and a deleted file should stay deleted. Tests should cover all three.

Today the editor's message handler writes the posted text to `ArchivoSeleccionadoRuta` whenever that string is non-empty. The rename handler moves the file on disk but never touches that field, so after a rename the next keystroke writes to the old path. After a delete the field still holds the path, so typing recreates the file. For moves, `updateFileLocation` returns early when a file already exists at the destination path, which guards against overwriting. A reorder within the same parent also hits that branch, because source and destination are the same file. So it returns without reloading the page, even though the new order is already in the XML.

For the rename, I update `ArchivoSeleccionadoRuta` to the new path right after `File.Move`, comparing the old path case-insensitively. For the save, I change the guard to `File.Exists(ArchivoSeleccionadoRuta)`. I prefer that to clearing the field in the delete handler. One check covers every way the file can disappear, and I don't have to find each place that deletes. `File.Exists` returns false for null or empty, so the old check is still covered. For the reorder, I keep the early return so nothing gets overwritten, but I call `recargaContenido` for the current scene before returning so the page shows the XML order.

There is an edge case. A rename whose target already exists does not move the file, and then the path must not change. Putting the update inside the same block as the move handles that.

The tests should pin down each behaviour. For the reorder, I post `updateFileLocation` with `newParent` "Scene1" and `newIndex` 0, then wait until `XUMain.js` appears before `NuevoArchivo.js` in the page, comparing the positions of their `data-name` attributes. Then I assert the XML class order matches. For the rename, I post `renameElement`, send editor text, and check that it lands in `Main.js` and the old file is gone. For the delete, I post `cerrarArchivo`, wait for the file to vanish, send more text, and assert it is not recreated.